A damaged save correctly falls back to an empty board and a fresh tray. But the test only covers that one case. A save whose tray holds an empty slot must still resume: the board should be restored as saved. The earlier damaged save must not disturb that later resume.

The existing rule test resumes a save with bad shape data. It checks that the board comes back empty, the score is 0, "[log] Invalid shape data" is printed, and the incoming-block sound plays once. It never checks a legitimate save that has a gap in the tray, such as a slot already placed before saving. It also never checks that the game recovers cleanly in the same run. I want the test to call Game.Start again and resume the same board with a tray of 0, -1 and 0. The test helper has to learn that -1 means an empty slot: write the "present" flag as false and skip the shape fields.

The assertions should show that the first row "#........." survives the second resume. The sound count should still be 1, so the partial tray is restored rather than a new tray being dealt. The failed first load leaves state behind that can leak into the next one, so the loader should reject data it can't interpret outright. SaveBlockGrid should also close its file when a write throws. The press release on an interstitial ad probably needs to fire only for a shape that is actually pressed. I'll rename the test so it states both cases.